In NetworkManager, SendError and UploadSavedDataFile copy their inputs and fixed values into throwaway locals before building the request URL. In UploadSavedDataFile, the URL ends up in a variable named `_log`, which makes it look like log content. Please tidy both methods so the URL construction is easy to read. The requests they send must stay exactly the same.

SendError copies `_parameter` into `_p1`, the literal "message" into `_p2`, and `_message` into `_log`, then concatenates them onto ERROR_LOG_URI. Each local is used once, so they add nothing but noise. UploadSavedDataFile does the same with "saved_data" and "json_file". It then calls the full URL `_log` and passes it to UnityWebRequest.Post. That name is misleading, because the binary payload travels separately in the form field "event_data". I'll inline the values in SendError. In the upload coroutine I'll rename the URL variable to `url`. I'll keep the existing string concatenation instead of switching to string.Format or interpolation, so the text stays literally identical.

The main thing to preserve is escaping. `_parameter` and `_message` must still go through System.Uri.EscapeDataString. The fixed values "message", "saved_data" and "json_file" stay unescaped, as they are now. The order of param1, param2 and event_data must not change either. Nothing outside these methods should need touching. A test, if one is practical, should capture the final URL for a parameter and message containing spaces or ampersands and compare it with what the current code produces. It should also confirm the upload still posts to the same URL with the "event_data" field.